The arrival-plan code carries unused using directives and spells the arrival state as `Common.ArrivalState`, which reads oddly and ties the code to the old namespace layout. The ArrivalPlans code should resolve `ArrivalState` directly and drop the dead imports, so it stays consistent with the related files being tidied alongside it.

Right now this file imports `CYVIVO.Handling` and `CYVIVO.Tech.FeatureSet.Criterias`, and it sets `arrivalplan.ArrivalState = Common.ArrivalState.Save`. That partial qualification depends on `Common` resolving relative to the enclosing namespace. The sibling ArrivalPlans file is switching every `Common.ArrivalState` reference to the bare `ArrivalState`, so this file should match. The unqualified name should resolve through the existing `CYVIVO.Common` or `CYVIVO.Core.Common` usings. I still need to check which of those actually declares `ArrivalState`, and that no other `ArrivalState` becomes ambiguous once the name is bare.

Before dropping the two usings, I need to confirm that nothing else in the file uses types from `CYVIVO.Handling` or the Criterias namespace. The compiler is the real check here. Behaviour shouldn't change. A test that builds a plan through this path should still see `ArrivalState.Save` with `IsPlan` true, and its single detail on line 1.